The region panel shows a district's name, its bonus and its production, but it gives no way to see or assign the district's characters: the governor, the searcher and the hospital. Players need these slots on the same panel, and each slot should show the district that is currently open.

Right now DistrictUI.Open stores the district, activates the panel and calls Refresh, which fills the name, the bonus text and one DistrictProductionItem per building type. Nothing on the panel deals with character assignment. There is already an AssignCharacterRegionUI component, and it probably has an Open(District) entry point. I can expose a serialized list of those slots and open each one with the district after Refresh. A list keeps the panel agnostic about how many slots exist or which role each one holds, so the governor, searcher and hospital are configured in the inspector and not hard-coded as three fields.

The list defaults to empty, so existing prefabs keep working until someone wires up the slots. Reopening the panel on another district re-opens every slot with the new district. I still need to check whether Close should also close or clear the slots, and whether AssignCharacterRegionUI.Open handles being called repeatedly. A test should confirm that after Open(district), every slot has been opened with that exact district.